The stat calculation in PlayerParameters is hard to read and review. It is full of throwaway locals with meaningless names such as tempInt1, tempReg3, idTemp and idicTemp. It assigns results in needless two-step chains and has stray typos like a doubled semicolon. Working out which value is the base stat and which includes equipment means tracing each temp by hand, and that invites mistakes whenever the formulas for health, manna, speed, crit, dodge, damage or resistances are tuned. I want the calculation to be readable at a glance, with every number the game produces left exactly as it is today.

Right now the method copies stats.Power, stats.Intelligence and stats.Dexterity into tempInt1, tempInt2 and tempInt3. The order is confusing: tempInt2 is intelligence and tempInt3 is dexterity, so resultAgility = tempInt3 reads like an error even though it is correct. Each derived value then follows the same long pattern. It computes a "with items" figure into one temp, declares a second uninitialised temp, clamps into it, and finally copies it into the field. For health that is tempReg1, tempReg2 and then maxHealth; manna, speed and physical damage do the same. The crit and dodge totals take a detour through sumCritChance and sumDodgeChance. Each resistance is copied into a one-off local before being passed to ResistanceCalculation. That helper itself declares percentResist, sets it to zero, overwrites it and returns it.

None of this is wrong, just noisy. The real cost is that the names hide the one distinction that matters. Some values are base values from stats, which feed initialHealth, initialManna, initialSpeed and initialChanceOfCritDodge. Others are result values that include equipment, which feed the max and total figures. I will name the three base locals basePower, baseIntelligence and baseDexterity. The with-items intermediates become healthWithItems, mannaWithItems, speedWithItems and damageWithWeapon. Then the clamp lower bound reads as "never below the base value", which is what it means.

I am deliberately not merging the base locals into the result fields or dropping them. initialHealth, initialManna, initialSpeed and initialChanceOfCritDodge read the base stats, while resultPower and resultAgility are probably modified by the equipment loop between the two blocks. Keeping named base copies makes that split visible. I am also not moving the formulas into shared helpers, even though PlayerStats has near-identical ReturnHealth, ReturnManna and ReturnSpeed. Its bounds differ: a flat 100, 10 or 400 floor, and a crit slope of 0.05 capped at 0.7. Unifying them would change behaviour, which is out of scope. I will only rename the temps there the same way.

The types need care when inlining the clamps. For health and damage both sides are ints, so Mathf.Clamp uses its int overload as before. The int result widens implicitly into maxHealth, which replaces the old explicit cast with the same value. physicalDamage gets the same int clamp. For manna and speed, the value being clamped and the upper bound are floats, so the float overload is still chosen. initialManna and initialSpeed convert implicitly, just as the explicit (float) casts did. For resistances, passing fireResist straight into ResistanceCalculation and assigning back is equivalent, because the argument is evaluated before the assignment. ResistanceCalculation returning Mathf.RoundToInt directly keeps the same rounding.

While tidying PlayerStats I will also look over the JSON loading there. It reads blockChance twice in a row, and the redundant block can go without changing the loaded value. The rest of ClearAllData, the equipment aggregation and the set-bonus check via ReturnSetAssemblyInfo stay untouched.

Since this is meant to be behaviour-preserving, a test should fix outputs for a few representative loadouts. It should compare maxHealth, maxManna, maxSpeed, totalCritChance, totalDodgeChance, physicalDamage and the four resistances against the current values. Cases should include stats at 1 and no gear, and high stats with strong gear to hit the 1500 and 1000 caps and the 0.85 crit/dodge cap. They should also include a weapon bonus large enough to hit the 300 damage ceiling, and resistance inputs above 100 or below 0 to check the clamp and rounding in ResistanceCalculation.